The TrueType font members this glyph outline and metrics code depends on have opaque names such as c_U7, c_W6 and c_N7. That makes the code hard to read and maintain. Each of these uses should refer to the font's tables and its glyph lookup by meaningful names: the horizontal metrics table, the head table, and glyph lookup by identifier. Behaviour must not change.

Right now this class reaches into its font through cryptic members. SetAdvanceWidth reads the advance through this.font.c_U7.c_F3, which is the GlyphMetricsTable. ToPoints divides by c_W6.EmUnits, which is the FontHeaderTable. BuildGlyphOutline fetches glyph data via c_N7(glyph.GlyphIdentifier). The font classes are getting descriptive names for these overridden members: HmtxTable, HeadTable, LookupGlyph, and also CmapTable, VheaTable, HheaTable, GlyphSubstitutionTable and NumGlyphs. Because the old names go away, every caller has to follow, and this file's three call sites are among them. I'm renaming rather than adding alias properties, because keeping the old names alongside would leave two vocabularies and defeat the point.

This is a pure rename. The arithmetic in ToPoints and the (int) cast on the advance stay exactly as they are, and so does the per-contour figure building. Other callers still need checking to make sure nothing references the old names, since the build will flag any leftovers. Tests should pin down that advance widths in points and glyph outlines come out identical for a known font and size.